The shared view model base code is awkward to drive from tests and fragile to compile. The unqualified `DeviceInfo` name can clash with the app's own device-description type. `CloseCommand` is exposed only as a plain `ICommand`, so callers cannot run it with MvvmCross's parameterless `Execute()`. Both should work cleanly.

The base view model exposes `CloseCommand` as an `ICommand`. It wraps a fresh `MvxCommand` on every read that calls `NavigationService.Close(this)`. The UI-text helpers check `DeviceInfo.Platform == DevicePlatform.UWP` to build "/"-separated resource keys. The app also has its own `DeviceInfo` data model, with name, identifier and device type, which the view model tests construct. Wherever that namespace and Xamarin.Essentials are both imported, the bare name is probably ambiguous. The fix is to fully qualify `Xamarin.Essentials.DeviceInfo` at each use. I prefer that to a file-level alias, because the explicit name makes clear which type the platform check means. Other view models that use the bare name need the same treatment. Files that import both namespaces can use an alias instead.

For `CloseCommand`, I narrow the declared type to `IMvxCommand`. That is still an `ICommand` for bindings, but code and tests can call `Execute()` without a dummy parameter, as they already do with the other commands. A command object is still created on every read, so this stays harmless. Tests should check that executing close removes the view model from the presenter. They should also check that the UWP key mapping still builds names like "HomeViewModel/StrPageTitle".